In SwipeListener.CheckSwipe, the local flag that decides the return value is named didSwipe, but it holds true when no swipe happened and false once a swipe is handled. The name says the opposite of what it holds. Behaviour should stay exactly as it is. The variable name should just describe what it holds, so readers and callers are not misled.

CheckSwipe starts its flag at true. If IsSwiped finds a swipe between inputDownLocation and inputUpLocation, it works out the direction, raises the input event with the start and end points, sets the flag to false, and goes on to the direction-specific handling and OnSwipe. It then returns the flag. So the method returns true when there was no swipe, and the name didSwipe reads backwards. Flipping the values and callers to fit the name would change the contract of an override. Callers, and probably the base class in ShapelessUIElement, rely on that contract, and I can't check them all from here. Renaming the local to notSwiped is purely internal and keeps every path the same.

Nothing outside this method has to change for the rename. The doc comment above CheckSwipe still needs a look to make sure it describes the return value the same way. A test should pin down that CheckSwipe returns true when IsSwiped is false and false after a detected swipe, with the event still raised.